The custom-field dialog for a document type misbehaves under Mono. Clicking 添加行 and typing a field name leaves a second, empty row in the grid. The fields also load in the wrong order. They should follow their 序号, but they come back in internal id order.

The field-name picker that opens while typing shows values under the wrong headings, so type and width are mixed up. Users need one new row per click with the cursor already in its name cell, fields listed by sequence number, and the picker showing each value under the right heading.

Today the dialog loads `tab_zd` from 内销xx客户自定义字段 for the current `dj_Type_id`, ordered by `talvefen_id`. That id is an identifier, not a position. The list the user sees therefore has nothing to do with the sequence column `zd_xx` they maintain. Switching the ORDER BY to `zd_xx` is the whole fix for ordering, and I'll correct the comment to match.

Adding a row currently just sets `AllowUserToAddRows = true`, which relies on the grid's new-row placeholder. Save later switches it off before committing. On Mono, editing that placeholder line makes the grid append another empty row, so the user ends up with a stray blank record. Other dialogs in this change face the same problem. I'll handle it the same way: create the row in the bound table with `tab_zd.NewRow()`, add it, and set `CurrentCell` to the `zd_mc` cell of the last grid row. I also assign `talvefen_id` a fresh `Guid`. The row no longer goes through the placeholder path, and probably nothing else fills the key before save.

Column defaults set on `tab_zd` should still apply to a row created with `NewRow`, so `dj_Type_id`, `hsmc`, `bdslr` and the others keep their defaults. I assume the new row appears last because the grid shows rows in the order they were added. That holds as long as nothing sorts the view. If the user adds a row and abandons it, the empty name should fail the existing empty-name check on validation rather than be saved. The save routine still toggles `AllowUserToAddRows`, and I need to confirm that this no longer matters now that the placeholder is never turned on.

The picker is a separate problem. The picker form now binds its grid columns by position to the first six columns of whatever table it receives: name, caption, type, width, precision and note. My query returns `zd_mc, zdmc_zw, nxyis, zd_kd, zd_lx, zd_jd`. So the match flag lands in the type slot, the type in the precision slot and the precision in the note slot. I'll reorder the columns to `zd_mc, zdmc_zw, zd_lx, zd_kd, zd_jd`, with `nxyis` last, filling the sixth (note) slot. The `order by nxyis desc, zd_mc` keeps exact matches first. Any code here that reads the picked values back by name is unaffected, but code that reads by index from `dt` needs a check. Renaming columns to fit the picker isn't needed, since it no longer cares about names.

A test should check several things:
- On Mono, one click on 添加行 followed by typing a name leaves exactly one new row, with the cursor in `zd_mc` and a non-empty `talvefen_id`.
- Reloading lists fields by ascending `zd_xx`.
- For a prefix with several matches, the picker shows each field's type and width under the matching headings, with the exact match on top.
- Picking a field fills the row's derived columns correctly.